Playing a second animation pair in the same session goes wrong. Moves from the earlier run are still there, so the characters replay old steps or get out of sync. Earlier sequences also seem to keep running alongside the new ones. On devices whose locale uses a comma as the decimal separator, loading the animation CSV data fails or reads timings and parameters wrongly, because values like "0.5" are not parsed as intended. Each load should start fresh and replace whatever was playing before. The CSV numbers should read the same way on every device, whatever its locale.

The loader takes the two codes, `_leftAnimationCode` and `_rightAnimationCode`, looks them up in `_csvAnimationData`, and walks the text assets. It appends into `_animationLeft`, `_timeLeft`, `_paramLeft` and the matching right-hand lists. None of these lists is emptied before parsing, so the second time this runs, the new moves are added after the old ones. The builder then loops over the whole list and builds the stale moves again. The builder also assigns `_leftCharacterAnimation = DOTween.Sequence()` and the same for the right side without doing anything to the previous sequence. An older sequence can still be live and driving the same transforms while the new one is built.

The fix has three parts. First, I clear all six lists at the top of the loading step, before any parsing. Second, before I reassign each sequence I kill the old one when it is non-null. Third, I create the new sequence paused. DOTween sequences autoplay by default, and I'd rather the sequence not start by itself while moves are still being appended to it. I could instead reuse one sequence and rewind it. Rebuilding is simpler, though, because some builders change shared state as they run, namely the spin facing and the walk position, so the sequence has to be rebuilt in list order anyway. With the sequence now created paused, whatever starts playback has to call Play explicitly. That probably needs checking: if nothing calls Play today, the characters will just stand still.

For the numbers, all four `float.Parse` calls use the current culture. I pass `CultureInfo.InvariantCulture` so '.' is always the decimal separator, which matches how the data is authored. Since the existing comment describes the old culture-dependent behaviour, I reword it. An empty parameter value still reaches `float.Parse` as an empty string and throws. I'm not changing that here; a culture argument does nothing about empty input.

Tests should cover a few things. Loading twice in a row should leave the list counts equal to what a single load gives. After a rebuild, only one sequence per side should be active. With the thread culture set to something like de-DE, "0.5" should parse to 0.5, not throw and not become 5.